Tidy the CTCSS/DCS combo-box handlers for the Rx and Tx CTS2 fields. They call ToString() on a value that is already a string. Remove that redundant call so the code reads cleanly and no reviewer wonders whether a conversion is actually needed. Behaviour must stay exactly the same.

In the handlers for comboBox_RxCTS2 and comboBox_TxCTS2, the code checks that Text is not null. It then assigns comboBox_RxCTS2.Text.ToString() (or the Tx equivalent) to strCts, upper-cases it, and looks it up with Items.IndexOf. Text is a string, so ToString() returns the same value and does no work. It also suggests a type conversion that does not happen. I'll assign Text directly to strCts.

Null handling does not change. The null guard runs first in both cases, and the subsequent ToUpper call relies on the same non-null string. The IndexOf lookup and the index == -1 branch get exactly the same input as before, so nothing downstream needs touching. This fits the wider naming and clarity cleanup going on in neighbouring files. A test only needs to confirm that typing a lowercase code still matches the upper-case item and that unknown codes still take the -1 path.